Oracle connections never list SQL indexes: the index kind is filtered out for Oracle while every other platform offers it. Oracle users need to browse and work with indexes just as SQL Server, PostgreSQL, MySQL and SQLite users already can.

Right now `SqlItems.Kinds(platform)` walks every `SqlItemKind` value and keeps each one according to a per-kind platform rule. For `SqlItemKind.Index` the rule is `platform is not DatabasePlatform.Oracle`, so Oracle is the only platform that loses indexes. Sequences, schemas, stored procedures and functions have real platform-specific exclusions. The index exclusion looks like a leftover, probably from before index support for Oracle was in place. I could rewrite the condition to list the supported platforms, but since every platform should now get indexes, the clearer rule is to return `true` for `Index` unconditionally.

Nothing else in this file needs to change. What I still need to check is whatever consumes Oracle index items, such as the metadata query or the script generation. If that code was never written for Oracle, the kind would show up with nothing behind it. A test should check that `Kinds(DatabasePlatform.Oracle)` includes `Index`, that the other platforms still include it, and that the rules for sequences, schemas and procedures/functions stay as they are.